On the bike and track selection screens, the "free" button for a locked bike or track does nothing when tapped. Players expect it to play a rewarded video and unlock the item. If no video is available, they should get a clear "no ad" message instead of silence. The free-video button on the main menu also does nothing and needs the same fallback. The selection screens need tests that check both cases: no video available, and a video that finishes and unlocks the item.

Right now `FreeBike` in `model_selection` and `FreeTrack` in `level_selection` are empty, so the free button's click goes nowhere. Both screens already have a `Noad` panel. `model_selection` has a `delayRewarded` callback and `level_selection` has `checkRew`, and these are probably what does the unlocking after a video. My plan is to call `AdsManager.Instance.ShowRewardedVideo` with that callback. If it returns false, meaning no video is ready, I hide the purchase area (`own_category` or `own_cat`) and show `Noad`. I'd rather reuse the existing callbacks than write separate unlock code in the button handler, so that a video reward and any other unlock go through one path. `newMenu.WatchfreeVideo` gets the same treatment, with no reward callback, and shows its own `noad` panel.

Edge cases: closing the no-ad panel through `CloseNoad` has to bring the purchase area back, otherwise the player is stuck. Tapping again once a video is available must actually unlock the item. The unlock also has to stick in PlayerPrefs (`Biker_1_unlocked`, `track2Lock`) right away, while the visual refresh (play button shown, free button hidden, the `b2`/`l3` prefs) seems to happen after a short delay. I still need to check whether `checkRew` sets the track lock synchronously the way the test expects.

The tests should cover both screens. For bikes, I build a `model_selection` with a `bike_at_model_selection` parent, move to the next biker, and confirm the free button is visible. Without a video, tapping free shows `Noad`, hides `own_category`, and leaves the unlock pref at 0, and closing restores the purchase area. Then I call `AdsManager.Instance.GiveVideoForTest()`, tap free again, and assert the unlock pref right away, the button state after running the engine for 0.3 seconds, and the saved selection pref. The track test follows the same steps using `trackNext`.